Saving an IVR master-details zip can delete a file that the user never picked: a stale file with the same bare name in the process's working directory gets removed before the save dialog opens. Also, the completion handler may fail to detach from the client that actually raised it. Both should stop.

In mobj_GetIvrMasterDetailsCompleted, the code detaches the handler through the field mobj. If mobj was replaced by a new client before this reply arrives, that detaches from the wrong instance and leaves the handler on the old client. Casting sender to MainReportsServiceClient detaches from the client that raised the event, and that is what the existing "runs once for this client" comment means. Next, the save path calls File.Exists and File.Delete on objSFD.DefaultFileName. That is a bare name with backslashes stripped, so it resolves against the current directory and not the folder the user later chooses. It can silently delete an unrelated file.

I'm removing that delete and not trying to redirect it. The dialog already sets overwrite to true, so picking an existing file replaces it. A test should check that a same-named file in the working directory survives, and that the handler fires once per client even after mobj is reassigned.